In VehicleDetection, the cached GameController reference is named `player`, which suggests the player object rather than the game controller on the Main Camera. The field should get a name that says what it holds, so the vehicle trigger code is easier to read and maintain.

Right now VehicleDetection gets the GameController component from the object named "Main Camera" in Start and keeps it in a private field called `player`. When the trigger finds a child named "ExplosivePosition", it sets `isExplosivePlace` on that reference. The name is misleading, because the object is the game controller and not the player. In the same script set there is also an FPSPlayer type, so a reader could easily think the two are linked. I'm renaming the field to `gameController` to match its type. This is the same naming cleanup I'm doing elsewhere: `initionRotation`, `isEnemyMachingun`, `PlayerDamageAmmount`, `instatiated`.

The field is private. That means only Start and the trigger handler need updating, and nothing outside the class or in the inspector depends on the name. Behaviour should stay exactly the same. A quick play test should confirm that placing the explosive still sets `isExplosivePlace` on the camera's GameController.